The bindable-property code for StackedFragmentSeries is cluttered with casts that add nothing. Every validator callback goes through an intermediate object cast before reaching StackedFragmentSeries, and the Title and ToolTip getters cast values that are already object back to object. This noise makes the repetitive file harder to read and review, and it hides whether the cast to the series type is actually checked by the compiler. I want these redundant casts gone. Every property should behave exactly as it does today: setting a value still records it as explicitly set, and every value is still accepted.

Each bindable property on StackedFragmentSeries has a static Validate callback, such as ValidateBrush, ValidateDashArray, ValidateTitle and ValidateVisibility. Each receives a BindableObject and a typed value, casts the object to DaldeTec.Controls.StackedFragmentSeries, calls MarkHasValue with the property's name, and returns true. The comment on ValidateBrush explains why it returns true unconditionally. Returning false would make SetValue throw, so any value, null included, is accepted, and the callback runs only for its side effect. Today the cast is written as a double cast, first to object and then to the series type. The Title and ToolTip getters wrap GetValue in an object cast, even though GetValue already returns object.

None of this is a bug, only noise. A cast to object followed by a cast to a derived type does the same runtime check as a direct cast. The direct cast needs one thing from the compiler: StackedFragmentSeries must relate to BindableObject, which is probably the case because the class registers BindableProperty instances against itself. Still, I will confirm its base chain before relying on that. The detour through object has a real downside. It would silence a compile error if the types were ever unrelated, so removing it turns that check back on. In the getters, casting object to object is an identity operation and compiles to nothing.

The obvious alternative is to go further. I could fold all these near-identical validators into one shared helper that takes the property name, or use pattern matching with a null-safe call. I am deliberately not doing either. A direct cast keeps today's failure mode: if a validator were ever called with a foreign object, it would throw InvalidCastException, the same as now. An as-cast with a null check would quietly swallow that case instead. Merging the callbacks would also change every BindableProperty.Create call site, which is much larger than a readability cleanup should be. The related work in PieChartBase is of the same kind, dropping casts on default values such as turning (double) 0 into 0d and removing the typed null casts, so keeping this change just as narrow fits with it.

For edge cases, I need to make sure that no cast I remove was doing overload or conversion work. User-defined conversions are not allowed between a base class and a derived class, so the direct cast cannot pick up some other conversion. The callbacks keep their typed value parameters, and each validator's signature stays the same. The PieChartBase cleanup is more delicate on this point. Dropping (IEnumerable) null or (string) null from a Create call whose default is inferred from the lambda needs the generic type to still come from the property expression, and I will check that it compiles without ambiguity. In this file the Title and ToolTip setters are untouched, and neither getter ever had an Actual counterpart to consult.

Beyond this file, nothing should need to change. No public signatures move. The property names passed to MarkHasValue stay character-for-character identical, which matters because they are probably used as lookup keys elsewhere.

A test should pin down behaviour that must survive. Setting each property, including to null for the Brush-typed ones, must succeed without an exception and must mark that property as having a value. Title and ToolTip must return the very same object reference that was stored. Beyond that, a clean build is itself the main check that the direct casts are valid.